This controller file does not compile. Three of its using directives point at namespaces that do not exist, and it imports ChannelManagement.GoogleHotels as if it were a namespace. It needs to build cleanly, and its Google Hotels types must still resolve without qualification, so the WEBAPI project compiles again.

The file opens with using directives for Infrastructure.Common.Classes, Infrastructure.Common.Exceptions and Infrastructure.Common.Extensions. None of these namespaces exists, and nothing in the file uses them, so each one fails the build. I comment them out with a short note saying why, rather than deleting them, which matches how the other controllers are being treated. The other imports, such as Infrastructure.Common.Enums, Models and Structs, BelraBex, TorteBex.POS_And_Stock and ChannelManagement.Classes, stay as they are.

GoogleHotels is now a static class inside the ChannelManagement namespace, not a namespace. It holds the nested LordaliaGoogleHotelSettings struct and the UploadLordaliaGoogleHotelSettings method. A plain using directive cannot import a class, so I switch it to using static. That keeps the nested type and the static method reachable by their short names, and I don't have to qualify every call site. Another controller resolves a similar clash with a fully qualified call, but a static import is lighter here. A successful build is the real test. It's still worth checking that no other type named LordaliaGoogleHotelSettings now makes the name ambiguous.